The session heartbeat timer calls the master directory on every tick without any guard. It can fire while the session is being torn down or before a valid session id exists, and a failed call can throw on a thread-pool thread. Heartbeats should be best-effort and must never crash the process.

Right now the timer callback calls MasterDirectoryService.HeartbeatSession(_sessionId) directly. The comment says it reads _sessionId on each tick, but nothing coordinates that read with code elsewhere that probably resets or ends the session under SyncRoot. So a tick can race with Stop and send a stale or zero id. Worse, any exception from the directory call, such as a network or database failure, goes unhandled on a System.Threading.Timer thread, and that takes down the process.

I'll wrap the body in a lock on SyncRoot so it sees a consistent session state. I'll only call the heartbeat when _sessionId > 0. Exceptions are swallowed, since a missed heartbeat is harmless and the next tick retries. Holding the lock across a remote call means it can briefly block Stop, which is acceptable for a two-minute cadence. I should still check that SyncRoot isn't held while Stop disposes the timer in a way that could deadlock.

Tests should pin down three things: a throwing HeartbeatSession doesn't escape, a zero id skips the call, and a positive id still triggers it.